The calendar event settings screen and the calendar stamp settings screen are hard to read. Their time-check and change-check logic uses throwaway local names such as `flag`, `num` and `num2`, so a reader cannot tell what each value means. Examples are the comparison that decides whether the end time comes before the start time, and the value that records whether any stamp was edited. These locals should get names that say what they hold. Behaviour must not change: the warning display, the save-time dialog and the discard-changes prompt should all work exactly as they do now.

In the event settings UI, two places build an integer from the hour and minute scrollers. One is the per-frame warning update and the other is the save path. Each takes `CurrectContentNo` from the hour and minute scrollers, formats each as two digits, joins them and parses the result. So 9:05 becomes 905, and the start and end values can be compared as plain integers. The update path then sets a boolean to true when the start is later than the end and `endDateButton.IsYes` is false. That boolean drives `warningObject` and the `IsWarning` property on both end-time scroll items. The save path shows the dialog and returns under the same comparison. All of these locals are called `flag`, `num` and `num2`, which hides their meaning.

I am only renaming locals. They become `startTime`, `endTime` and `isWarning`. In the stamp settings UI, the OR-accumulated result of `CheckChanged()` across `stampEditList` becomes `isChanged` in both `OnBack` and `OnSave`. I could pull the duplicated hour-minute parsing into a shared helper, but that changes structure as well as names, so I am leaving it out of a pure readability pass. The same goes for dropping the redundant `= false` initialiser before the assignment. These are only the local variables I am renaming, and nothing outside these methods refers to them, so no other code needs to change.

The point to preserve is that every use site switches to the new name consistently. That includes the strict greater-than comparison, the negated `IsYes` check and the `|=` accumulation. A test should confirm three things. When the start is later than the end on the same day, the warning shows and save is blocked. When start and end are equal, there is no warning. When `endDateButton.IsYes` is true, there is no warning. The stamp screen should still prompt before discarding only when an edit list reports a change.